The world-things tests don't exercise the game the way a player does. They call pointer handlers directly, poke animators by sending their end-of-clip messages by hand, and start the merchant's conversation through its trigger component instead of walking up and pressing Interact. That leaves several things unchecked: that lid and door animations really finish, that the chest sound plays on the SFX bus at the set volume, that a full bag leaves items in the chest, and that the HUD hides and returns around the merchant talk. The tests should drive these through the same input paths a player uses and check what the player would see.

Right now the test file has its own Click and Drag helpers. They find the named GameObjects and call IPointerClickHandler.OnPointerClick, IBeginDragHandler.OnBeginDrag and IDropHandler.OnDrop on them directly. The animated things are tested by asserting Animator triggers and then calling SendMessage("OnChestOpened") or ("OnDoorOpened") to fake the clip ending. That proves the trigger was set. It doesn't prove anything plays out over time. The merchant test calls ConversationTrigger.OnUse with the player's transform, so the "Talk" prompt and the Interact press are never tested.

The program's host side is getting a public Line entry point with ":click" and ":drag" commands. I'll make Click and Drag one-liners that forward to it, using ":click name count" and ":drag from > to". Then the tests and someone typing at standard input go down one path. An exception thrown in a handler gets logged rather than breaking the test, the way the engine treats a frame exception. With the helpers forwarding, the EventSystems using is no longer needed here. I could keep the local helpers, but then the host commands would go untested and the two could quietly drift apart.

The scene builder now gives the lid, the crypt door and the north gate an animator whose Open and Close clips run about a second and fire their event as they end. So I can drop the SendMessage calls and wait Seconds(1f) instead. For the chest, the window must still be absent right after Interact and present after the wait. Its sound groups now sit on the "SFX" bus, so after "game.setSFXVolume(0.3)" I can assert the volume on the "ChestOpen 1" AudioSource is 0.3.

I'll fill two pages of equipable slots first. Then Take All should move the Health Potion x3 but leave the Leather Tunic in "Container Slot 2", with an "enough space" notification. Freeing one slot and clicking the tunic then gives id 4.

Closing the chest and reopening it quickly is an edge case. After closing, the first Interact plus a second's wait must show no window, and the next Interact plus a second must show one. I read that first press as being absorbed while the lid finishes closing. The door gets the same treatment. A locked press followed by a wait still shows "*Locked*". Unlocking, then waiting, shows "Close", and closing then waiting shows "Open". The final relock check can stay on IsTriggerSet("Open") being false, because nothing should start. The gate's check becomes "Close" after the wait.

The merchant is now built with Thing, talks on interact, and carries DisableUIDuringConversation. So the test should walk up, see "Talk", press Interact, and find Player.UI inactive. After three seconds "Mobile_UI(Clone)" should be active again, with no "Can't find UI" logged.

Buying twice pins down the stock and gold arithmetic. That gives 50 gold, a stack of two, and "x8". The failed purchase and the sell numbers shift to match.

The pickup test now walks past the chest before the gold pouch. I assume that is to keep the chest's interact range out of the way, but that still needs a look.